The field value entity (mapped to the "FieldInstances" table) and the field definition entity still inherit from a local sync base class. Their base mapping and property markers also come from local types, not from the shared core model. Other sync entities are meant to share one base, one configuration routine and one marker attribute. Leaving these two on separate definitions risks the key, column and sync behaviour drifting apart. Both entities should use the shared core sync base, its configuration and the shared marker. Table, column and data-member names must stay exactly as they are so stored data and serialized payloads keep working.

Today the field instance entity derives from _xx_xx_x_x_xxx_xx_x_x___. Its static setup method, _x_x__x____xxxxx_xx____x, takes a flag and a ModelBuilder and gets the entity builder. It first hands both to that base type's setup method. Only then, when the flag is set, does it add its own handling, which the doc comment describes as storing both Guid keys in another form. FieldDefinitionId, SourceId, TextValue and DecimalValue each carry the marker attribute __x__x_x_x__x_x_xxx__xx next to their Column and DataMember attributes. The field definition entity has the same local base, and its DataType is typed with a local enum.

What needs to change is the ownership of those shared pieces. The base class, its configuration entry point and the marker attribute should come from the core model, the same place every other sync entity uses. So I point the base class at WelreLio.Core.Model.SyncEntityBase and call its Configure method with the same flag and entity builder. I keep that call first, so the Guid-key handling still layers on top of the shared mapping and is not overwritten by it. The four marked properties move to the marker under WelreLio._x_xx__xx_____xxx___x__x. In the definition entity, DataType becomes WelreLio.Core.Enums.FieldDataType, and the same base swap applies there.

I write fully qualified names rather than adding using directives. The old local types probably still exist while the migration is in progress, and a bare name could bind to the wrong one or be ambiguous. Qualifying them makes the intended type clear at every use. I leave the Column names, the DataMember names, the Table names, default values and every property type except DataType unchanged. Those decide the database schema and the wire format, and renaming any of them would break existing rows and clients.

There are two edge cases. First, Configure on the core base has to accept the same parameters the local method took. It also has to treat the flag the same way, or the behaviour splits depending on the flag. I still need to check that it does the same key and sync-column setup as the old base. Second, the core FieldDataType enum has to have the same members and underlying values as the old local enum. Otherwise stored DataType values would map to different meanings. Any other caller that still uses the local base or enum by name still needs a look.

A test should build the model once with the flag set and once without, for both entities. It should assert that the table and column names are unchanged, that the base mapping from the core type is applied, and that the flag-dependent Guid-key storage still happens for field instances. A reflection check should confirm that the four properties carry the core marker attribute. A round-trip serialization test should show the DataMember names and DecimalValue's default of 0 survive the change.